When the global configuration sets LogDaysToLive to 0, which should mean "never delete logs", closing the program wipes every log file, including the current day's. The wanted outcome is that closing keeps the current log, so a session's record survives shutdown.

The comment on the case I'm pinning down says it: with LogDaysToLive at 0, the close path deletes all log files, the current one too. Zero probably falls through an age comparison as "older than zero days", so everything qualifies. The cleanup itself sits in other code. It probably needs a guard that treats zero as "no delete", or at least skips the file that is open, and that still needs a look. This file holds only the test, so I'm writing it to reproduce the loss.

The test turns off the splash through the private showSplash field. It runs InitApplication and then CloseApplication once, so the global configuration file exists. It then loads that file as XML, sets LogDaysToLive to 0 on the root and saves it. Next it starts again and reads the current log name from the private Log field's CALoggerMt.GetCurrentFileName() before closing. After the close it asserts the file still exists and puts the path in the failure message.